The resource explorer has three rough edges. First, building the preview view crashes when no scene is loaded, because a render output window is always registered. Second, after a new resource is added under a node, that node stays collapsed, so the user cannot see what they just created. Third, renaming a folder-like resource updates its own shell path but leaves the stored paths of everything beneath it pointing at the old name. Nested resources should follow the rename, and the view should work without a scene.

In the preview setup, the code calls m_Scene.AddOutputWindow with the panel's handle unconditionally, and then assigns the result to m_ViewControl.OutputWindowID. When m_Scene is null this throws. I'll guard only the registration call and leave ModelViewID at its default of -1 in that case. The view control still gets an ID, the -1 sentinel, and the SizeChanged hookup still runs. Whether consumers of OutputWindowID handle -1 correctly probably needs a check.

When a new resource is added, the code takes an ID from ResourceTable.GetNextResourceID and calls AddResouce, but it never reveals the parent in the tree. Calling ExpandNode(m_SelectNode) right after the table insert shows the new child. I'm assuming m_SelectNode is the parent the item is being created under, which I should confirm.

The rename path rewrites _KResourceInfo.ShellPath by trimming after the last backslash and appending the new Name. Children keep their stale prefixes. I'll add a recursive walk over Pack.Nodes.Values. For each child it looks up the KResourceInfo through ResourceHelper.Instance.GetResource, keeps the child's last path segment, prefixes it with the parent's new path, and recurses. A child whose info lookup returns null is skipped, and so are its descendants. The tests should cover three things: renaming a node two levels deep updates grandchildren, a missing info entry doesn't abort the walk for its siblings, and a child path with no backslash still works, since LastIndexOf returns -1 and Substring(0) yields the whole string.